Several scripts rotate or move objects with hard-to-read code. They use throwaway chained assignments and meaningless names like num, num2, num3 and vector2. Baron.Obrot is one of these. The goal is plain, readable code that any maintainer can follow, with exactly the same runtime behaviour.

Baron.Obrot turns the object to face a point on the z=0 plane. It builds the direction vector, gets the angle in degrees from Mathf.Atan2 times 57.29578, and sets the rotation with Quaternion.AngleAxis around Vector3.forward. It then adds 90 to the z Euler angle. That last step writes through a chain of nested assignments into num3 and vector2, which are never read again. The logic is correct but hard to follow. The fix is the usual Unity copy, modify, assign-back pattern for struct properties: read eulerAngles into a temporary, set z, and write it back. I also give the vector and angle descriptive names.

I keep the zero-vector guard, the 57.29578 constant and the order of operations. The +90 must still be based on the eulerAngles read after the AngleAxis assignment. The other AI and Panel scripts get the same cleanup, so the codebase stays consistent. A test should check that the resulting z rotation for a few target points matches the current values, including points straight above, below and behind the object. It should also check that a target at the object's own position leaves the rotation unchanged.